The product is being renamed from Akin to Ralvotro, and the engine's data layer still declares and consumes everything under the old DorneRix.Akin namespaces. Its core info-object type still carries the old name. Code that references the data manager has to use the old names, which clashes with the rest of the solution as it moves to DorneRix.Ralvotro. The data manager's update path should live under DorneRix.Ralvotro.Engine.Data and accept the renamed info-object type. Its behaviour must stay exactly as it is, so callers only see the new names.

This part of the DataManager partial class is declared in DorneRix.Akin.Engine.Data. UpdateInfoObject takes an InfoObjectAkin along with the deadline type and several flags. It keeps a local originalObject of the same type, checks rename collisions before touching the database or disk, and refuses to update ids at or above 2000000000. SetCustomOrderForMembersOfTopic also takes an InfoObjectAkin and has an empty body. The file opens with a long run of DorneRix.Akin imports covering analytics, archive, search, test, helpers and more.

DataManager is partial and split across several files, and every part has to share one namespace. If I move only some files, the compiler treats them as two unrelated classes, and members like UpdateItemContextPathsWhereItemIsSource or UpdateIntrinsicPropertiesForObject stop being reachable from UpdateInfoObject. So the sibling DataManager files move to DorneRix.Ralvotro.Engine.Data together, with their parameter types switched to InfoObjectRalvotro. Code that consumes the namespace, such as the EverNote scanner, gets the same treatment. I could keep the old namespace and forward through aliases, but that leaves two names for one thing and does nothing for the partial-class constraint, so a straight rename is cleaner.

I won't translate each import one to one. I'll cut this file down to the namespaces it plausibly uses: CommonAnalytics, CommonOperationsAndControls, CommonTypes, Engine.Data, Engine.Data.FileSystem, ProcessManagement, SearchMatch, WCFOutlookService and WCFSharedContracts. Several of the old imports point at namespaces that probably don't exist in the renamed form, or aren't needed here. Keeping them would either break the build or hide which dependencies are real. The System imports stay as they are, including System.Windows. If I prune too far, the build will name the missing type, and I put back only that import.

Not everything carrying "Akin" is part of this pass. GlobalsAkin is still used by the sibling DataManager files and the scanner, and AkinString still appears in the scanner. I leave those names alone for now and check later whether they belong in a follow-up. Nearby code also has a few non-rename adjustments: the built-in topic lookup now uses Evernote instead of EverNote, and a call to AsItem now passes explicit arguments (0, 0, false). I need to confirm those compile against the current definitions, but this file's logic doesn't change.

To verify, I need a clean build of the whole solution, since a stray Akin reference anywhere will show up as an unresolved type or namespace. Beyond that, tests should pin down that UpdateInfoObject behaves as before: an id at or above 2000000000 comes back with the result unchanged, and a rename that collides with an existing directory or file cancels the update with nothing written. Any serialized or WCF contracts that embed namespace names also need a look, because renaming the CLR namespace could change what goes over the wire.